Installing the character patch leaves the game archive broken whenever more than one part is replaced. After the first part goes in, later parts land at stale offsets, and one replaced part's index entry never gets its new size. On file systems that tell case apart, the game folder is also checked under a different name than the one actually written to. After installing, every replaced part should sit at the offset the new index gives it.

Button1_Click first checks that the folder holds the archive, using the lowercase name "linkdata.bin". Every later step opens "LINKDATA.BIN", so on a case-sensitive file system the check can pass or fail independently of the file actually used. I'll check for the uppercase name. After writing the part from 4.bin, the code copies the tag_n(0) index entry from 0.bin into LINKDATA.IDX. The offsets it works from stay as they were read before, so the next part (3.bin) goes to where its entry used to be, not where the grown or shrunk previous entry now ends. On top of that, the 3.bin branch copies entry tag_n(0) again instead of tag_n(1), a copy-paste slip, so entry tag_n(1) keeps its old length.

I could adjust the later offsets by hand using the size difference. But file_info already parses LINKDATA.IDX, so calling it again after each index write is simpler and matches whatever the file now says. The 6.bin and 5.bin branches probably follow the same pattern and still need a look. A test should build a sample game folder, run the install against it, and check three things: the index equals 0.bin, each replaced entry holds exactly its part, and untouched entries are intact at their shifted offsets. When a part shrinks, leftover bytes after the last entry remain, so the test should compare only the prefix. A second test should confirm that a folder without the archive is left unchanged.